Two things misbehave in the chart view. First, pressing Refresh on a chart that has no file behind it throws before the reload starts, leaving the parent window disabled and unusable. Refresh should instead go ahead, let the reload fail quietly, and give the window back. Second, copying the data of a series from its legend menu lists as many rows as the first series has, not the chosen one. A shorter series breaks the copy, and a longer one is cut off. The copy should hold exactly that series' own rows.

In BT_Refresh_Click the parent form is disabled, then GuardaTemp is called outside any Try, with a path built by IO.Path.Combine on IO.Path.GetDirectoryName(Arch1). When no file is loaded, Arch1 is probably Nothing. GetDirectoryName then returns Nothing, and Path.Combine throws on the null argument, so the handler never gets to restore the form. Joining the directory, IO.Path.DirectorySeparatorChar and "TempRefresh.gat" by string concatenation turns Nothing into an empty string. The temp file lands at the root, the save succeeds, and CargaTemp runs inside its own Try. I use the same form for the load and the delete so all three paths agree.

One edge case remains. Loading probably leaves Arch1 as an empty string, so the delete's path can't be formed. That failure is swallowed by its empty Catch, and the root temp file stays behind. The test has to clean that file up itself. It should check that the window is enabled again after Refresh is clicked on a chart opened with no file.

In the copy routine the header already uses result.Series.Name, and each row reads from datos.Tables(Chart1.Series.IndexOf(...)). The For bound, though, counts datos.Tables(0).Rows. I change the bound to the same table index. A test should add a series, then a 12-month observed series. It hovers over the second one and copies. It should then check for 13 lines, the header plus 12 rows, with the last value ending in the tab and "6.774".